Several station behaviours misbehave across level reloads and repeat stops. After a level is loaded a second time, the nearest-station lookup can still hand back stations from the previous load instead of the new scene. Once a station's passengers have boarded, it still acts as if some are waiting to board when the train comes back. After the win screen, passengers already aboard should stop walking around. Passengers getting off should start leaving almost as soon as the doors open. Tests should cover all four.

The Station class builds its static station list once, on first access, from FindObjectsOfType, and never rebuilds it. If anything asks for stations before a level reload, the list keeps pointing at the destroyed stations. FindNearestStation then probably works from dead objects instead of the new Station_1. I want the getter to rebuild whenever any cached entry has been destroyed, which a Unity bool check can detect. The alternative is hooking scene loading to reset the cache, but the getter is the one place every caller goes through, and checking there needs no extra wiring. The catch is that a station created after the list is built still won't appear until some listed station dies. I'll state that in the comment rather than hide it. Route's nearest-route lookup caches the same way, so DrivingTests gets the same reload check.

The passenger-clearing routine destroys the passenger objects but leaves the passangers list full. HasAnyPassangersToGoToTrain can then report waiting passengers on a later visit. Clearing the list at the end of that routine fixes it.

In the station test, I call FindNearestStation before a second Play.Level so the cache is filled with soon-stale stations, then assert the lookup returns the fresh Station_1. I set maxPasssangersCount to 1 to keep boarding short, and after the train leaves I move it back to the station and check that nothing is waiting. The win test runs a moment past the win state and asserts every passenger in each TrainPassangersHolder has AICharacterControl disabled. That fix is probably elsewhere and still needs a look. The doors test cuts the wait after clicking DoorsButton from 1 to 0.2 seconds, so leaving passengers must reach goindOutside quickly.